When a vehicle type definition has a bad "Pid" node value, PidRequest builds its error message with DefaultInterpolatedStringHandler. This does not fit the rest of the code, which is being moved off that handler. The same message should instead be built with an ordinary string builder. The message text and the exception thrown must stay exactly as they are.

Today the invalid-Pid branch creates a DefaultInterpolatedStringHandler sized for 26 literal characters and 4 holes. It appends the literal text, the pidNodeValue, the parentNode.Name and the closing quote and parenthesis, then throws VehicleTypeDefinitionInvalidException with ToStringAndClear(). That handler type is meant to be filled in by the compiler. Using it by hand ties the code to that API, and elsewhere (the OBD command's error trace, DetectedEcu.ToString) it is being replaced.

I'll follow the pattern used in the command file: a StringBuilder with the same capacity hint of 26, one Append per piece in the same order, and ToString() at the end. A plain interpolated string would also work. Keeping the piecewise form keeps this file in line with the others. Because StringBuilder.Append takes a null string and adds nothing, a null Name still gives the same text. A test should feed a bad Pid value and check that the full exception message is unchanged, quotes and parentheses included.